The WebClientWrapper constructor's second parameter is called progressTimer, but it is stored as the stall timeout, not used as a timer. The name misleads callers reading signatures or using named arguments. It should match what it means, including in the doc comment and test helpers.

The constructor takes progressReportDelay and progressTimer. The delay becomes the DispatcherTimer interval, and progressTimer is simply assigned to _progressTimeOut. The doc comment describes it as how long without progress counts as a stall. Calling it a timer is confusing, because the class has a real timer, _progressReportTimer, and a stopwatch. I'll rename the parameter to progressTimeOut so it lines up with the field and the documented meaning. I'll update the summary comment in the same edit. I'm keeping the type and parameter order, so positional callers build unchanged. Any caller using the named argument progressTimer: would break, so I need to search for those.

The test helper NewWrapper mirrors the old name and should follow it. While I'm in the area, the out var value in Downloader_DownloadFinished reads better as downloader. No behaviour changes, so the existing tests passing is enough.